The Galvavik code refers to the shared GalvavikConnection through a variable named "vc". The name is unclear, and readers have to look up what it stands for. The variable should read plainly as a connection in the engine class and in the other places that grab GalvavikConnection.Instance(). Nothing about how the code behaves should change. The goal is only easier reading and maintenance.

GalvavikEngine keeps a private field "vc" that it fills from GalvavikConnection.Instance() in its constructor. It closes that field in the finalizer when it is non-null. Name, DataDevice, AudioDevice and ConnectionSessionId all read through it, and ForceConnect calls SendForceConnect on it. The data pool sender and the scene Load method declare local variables with the same two-letter name. The abbreviation tells a reader nothing, so I'm renaming it to "connection" everywhere it appears. That keeps the naming consistent across the namespace.

This is a pure rename. The field is private and the locals are method-scoped, so no public surface changes and no callers outside these spots need edits. I'm keeping the singleton access, the null check in the finalizer and every call exactly as they are. In the scene class, the SendGenericCmd calls pass the ConnectionSessionId member and not the connection's own ConnectionSessionId. I'm leaving that alone because it isn't a naming issue. No new test is really warranted. The code should compile, and any existing behaviour checks should pass unchanged. A quick search for leftover uses of "vc" in the namespace still needs a look, to confirm nothing was missed.